When a day starts, the game manager is handed the wrong audio asset for its day announcement sound. The day callout should use the voice clip that says "Day", so the announcement plays the intended spoken line, paired with the spoken day number.

In the GameScene setup, the "daySound" field on gameManager is filled with Clip("Day"). "dayNumberSound" gets Clips("DayNumber", 14), which is probably spoken numbers. The asset named "Day" is probably not the spoken word but some other day-related sound, so the announcement does not pair up with the number clips. The fix is to load the clip named "DayVoice" instead. Everything else in that Set call stays as it is, including the pause UI, the eat menu, the score pictures and the notification strings.

I prefer changing the asset name at this one wiring point over touching GameManager's playback logic, since the fault is in which asset gets wired. I still need to confirm that a "DayVoice" clip exists where Clip looks it up. A test should check that daySound is not null and that its clip name is "DayVoice". Separately, the host's scene dump now also lists the sprite name of each Image that has a sprite, after the text lines, which helps when checking scene wiring from console output.